In SCToggle's onPerimeterCrossed, the local that holds the toggle's fallback animator state is called `integer`. The name says nothing about its purpose. It should say that this is the state the toggle returns to when the cursor is not inside, so the logic is easier to follow.

Right now onPerimeterCrossed computes a local `integer`. It is AnimatorButtonState.IDLE when `_isOn` is false and ACTIVE when it is true. It then sets BS to PRESSED if currentCursorState is Inside, and otherwise to that local. The name `integer` only repeats the type. A reader has to trace both ternaries to see that it means the toggle's resting visual state given its on/off value. I'm renaming it to `restingState`. I'm keeping the two-step structure instead of folding everything into one nested ternary, because the named intermediate is what makes the intent clear.

This is a rename only. The conditions, the IDLE/ACTIVE/PRESSED choices and the assignment to BS all stay the same. The variable is local, so nothing outside this method refers to it, and no other code in this class needs to change for it. Behaviour is unchanged, so the existing expectations for the toggle's animator state on perimeter crossing still hold. A test would only need to confirm that BS is PRESSED when inside, and IDLE or ACTIVE to match `_isOn` when outside.